Every enemy test that exercises a dash has to set the enemy's CharacterDash2D to fixed dash mode by hand first. If a test forgets, the enemy tasks cannot steer the dash and the test misbehaves. The enemy and boss built by the shared scene helpers should already dash in fixed mode, as enemies do in the game, so tests only set what they actually vary.

Right now the enemy prefab builder and BossBody in the Scenes helpers add a bare CharacterDash2D. Each dash test then sets DashMode to DashModes.Fixed itself: the dash attack test, the dashes attack test, and the Argos carpet test in the other test class. The enemy tasks steer the dash through DashDirection, so fixed mode is a precondition of the fixture, not a test parameter. That makes it belong in the builders. I will set Fixed where CharacterDash2D is added, in both the enemy prefab builder and BossBody, and add a short comment saying why.

After that I can drop the per-test assignments. In the dash attack test only DashDistance and DashDuration stay, and in the Argos test only Cooldown.Unlimited stays. The risk is a test that relies on the default dash mode. A quick look at the other users of these builders is needed to confirm none do. The existing dash tests should keep passing unchanged, which shows the default is now correct.